The row insertion API on the pattern state now takes an extra trailing option, and the other processing unit already passes it explicitly. This component's local row insertion still calls it with only the index, the count and the direction flag. It needs to match the new API with every trailing option turned off. Inserted rows must land at the same position as today, and the neighbour they copy source row, needle and shape data from must stay the same. Otherwise the build breaks or the insertion behaves differently.

There are four local-insert sites in this component, in two similar blocks. Each calls State.InsertRows(rowToUseLocalInsert.RowIndex, 1, direction), takes the first returned row and then reads a reference row with GetRowByIndex. When the direction flag is true, the new row goes in behind and the reference is read at the same index. When it is false, the new row takes the index, so the reference is read one index higher. Everything past the third argument comes from defaults. The sibling unit already spelled out a fourth false and now needs a fifth, so InsertRows has gained another trailing parameter.

I will pass false for both trailing options at all four sites, like the other unit does. I could keep relying on the optional defaults, but I can't be sure what they are now, and they could change later without any visible sign here. If a default ever turned on an extra side effect, the index arithmetic here would quietly stop matching. Writing both values out keeps the call sites consistent across units and makes the intended behaviour readable where the call is made. What each trailing parameter means should still be checked against InsertRows itself.

The weak spot is that offset logic: the +1 for the false direction and the same index for true. It only holds if these options don't add or shift extra rows. The early returns of null before the insertions in the second block stay as they are. A test should cover one insertion in each direction in each block. It should check that the new row sits at the expected index, that its copied data comes from the right neighbour, and that the total row count grows by exactly one.